The OEM apps window in the shell only lists what the update agent reports once its update check finishes, which is probably only the applications already on the machine. Applications the organization offers but that are not yet installed do not appear, so users have no way to find or install them from that window. After the update check completes, the window should also list the organization's available applications that are not installed yet, so the list reflects everything the user can get and not just what is already present.

Today RalvomexOemAppsViewModel takes the update service and the configuration service. When the update service raises its check-completed event, OnCheckForUpdatesCompleted marshals to the UI thread and calls ShowApps. The list is therefore built only from whatever the agent's check produced. Nothing in this view model asks what the organization offers, so uninstalled apps never show up.

I plan to inject a discovery service alongside the two existing ones and pass it through the same constructor pattern. The parameterless constructor resolves it from ServiceLocator, and the full constructor accepts it so tests can supply a fake. In the completion handler I await its DiscoverAsync before the UI-thread ShowApps call. That way, when the list is rebuilt, the discovered applications are probably already merged into the data ShowApps reads. That merge is something I still need to check in ShowApps and in the discovery service. I would rather hook into the check-completed event than run discovery from LoadWindow, so the agent's data arrives first and discovery only adds what is missing. The handler becomes async void because it is an event handler. An exception thrown inside DiscoverAsync would then be rethrown on the synchronization context instead of reaching the event's raiser, so it probably needs a guard, either in the handler or inside the service. I also tighten the update service's pipe-name constructor to internal, which limits who can build it directly.

Any other callers of the two-argument view model constructor, including tests, must now pass the extra argument. A test should fire the completion event with a fake discovery service. It should check that DiscoverAsync is awaited before ShowApps runs, and that uninstalled apps appear without duplicating installed ones.